The device server stops taking new connections when something goes wrong with a single device. A device that connects and then fails, or sends nothing for a while, can leave every later device unable to connect until the server restarts. Stopping the server can also fail if it never got as far as creating its listener, and listening on a non-IPv4 host address does not work. The server should keep accepting devices whatever happens with any one of them, and it should shut down cleanly in every case.

Today NewConnectionAcceptCallback calls EndAccept, then does a blocking Receive for the device's first message, raises the new-connection event, and only at the end calls BeginAccept again. If EndAccept, the Receive, or the event handler throws, control jumps to the catch blocks and the listener is never re-armed. A device that connects but stays silent blocks inside Receive, and no one else gets in. I will issue the next BeginAccept as the first thing after taking the listener from ar.AsyncState, before any work on the current client. Starting a new accept before ending the previous one is allowed, because each call has its own IAsyncResult. During shutdown that early BeginAccept can probably throw once the listener is closed, so I still need to check that the existing catches handle it quietly. The same reordering goes into the sibling server class.

The listener socket is created with AddressFamily.InterNetwork, but the address is chosen by a substring match on the host's address list and could be IPv6. Binding would then fail, so I will use myIPAddress.AddressFamily instead. The shutdown routine reads producerListener.Connected without a null check. If start-up never created the socket, it should simply return. For tests, a client that connects and drops without sending, or that stays silent, must not stop a second client from being accepted. Calling shutdown on a server that never started must not throw.